The RSA signing and verification helpers are named as if they use SHA-512, but they hash with SHA-1. Anyone reading or calling them is misled about what the signatures are. The names should match what they actually do, and the signature bytes on the wire should stay the same.

In the connection bridge, the sign helper builds a SHA1Managed hash of the data and calls SignHash with the OID for "SHA1". The verify helper also starts from a SHA-1 hash. Yet both carry "SHA512" in their names. The request paths in the listener, the two server classes and netidtoolbandie call them by those names, both to verify incoming req.Sign.Sign and to sign outgoing data. The other fix the code points to is making the bodies really use SHA-512. That would change every signature produced and break verification between peers that do not update together. So I rename instead: SignDataSHA1RSA and VerifySignedDataSHA1RSA, with unchanged bodies.

Every call site has to follow the rename. Some are probably in files I have not opened yet, and the compiler will find them. The Sign.HashType tag is still set to SHA512 at these sites. I am not changing it here, but it needs a separate look. A test should do a sign-then-verify round trip with the renamed helpers. It should check that tampered data fails verification, and that a signature made before the rename still verifies.